The Solvents accessors in the common layer return fields such as Solvents.waterValue and defaultSolventsValue, which the compiler probably cannot resolve, so the project does not build. They should return the stored solvent values instead: water, the solvent compendium, and the viscosity-correction and dielectric coefficients.

Each of these getters currently reads a field through the Solvents name: waterValue, defaultSolventsValue, viscCorrectionCoeffsValue, evalCorrectionPolyValue and aqueousDielectricConstantCoeffsValue. Inside the TORRETO.DynamoCore.Common namespace, "Solvents" binds to the enclosing static class, and those fields are probably not declared there. I could declare them in the class, but that would copy values that are already stored in b.k.DynamoCore.Common.Solvents. The Cuvettes defaults already forward to named members of their matching b.k storage class, so I'll make these getters do the same: Water, Compendium, InverseSqrtViscosity, ViscCorrectionPolyCoeff and PlasticDishPermittivity. I'm writing the fully qualified path on purpose, because a short "Solvents" would resolve back to this class. The name "b.k" itself is unclear.

Some pairings need a second look before I trust them. The aqueous dielectric coefficients map to PlasticDishPermittivity, and the eval polynomial maps to ViscCorrectionPolyCoeff, so I have to confirm those members hold the expected values. Callers elsewhere now use using static for Solvents, Cuvettes, Measurements and UserParameters, because these are static classes and not namespaces. A test should check that each accessor returns exactly the stored member it forwards to.